The sheet list in the export window shows the wrong paper orientation: a landscape sheet appears as portrait, and the other way round, because width and height get swapped. Paper size, width and height should come from each sheet's title block, and a sheet without one should show as unknown. Ticking one of several highlighted rows should also tick the other highlighted rows, which it does not do today.

When the rows are built, the window looks up the paper name, width and height for each ViewSheet by its position in _vm.AllSheetViews. It then calls new ViewExtensionSheet(viewSheet, paperName, paperW, paperH). The constructor is declared as (v, paperSize, height, width), so the width lands in height and the height lands in width, and the orientation comes out inverted. I could swap the arguments at the call site, but width-then-height is the natural order and is what the caller already writes. So I will change the constructor to (width, height) and then check its other callers, which need the same order. The paper data will come from a title-block reader, ViewTools.GetPaperSizeEachSheet, which returns parallel lists named paperSize, sheetWidth and sheetHeight, so the lookups switch to those names. A sheet without a title block gets "Unknown", 0 and 0. The constructor already treats a value of zero or less as unknown, keeps the sizes at 0 and leaves OrientationStt as "X".

For the group tick, I will push DataGridDWG.SelectedItems into _vm.SelectedViewsExtension on every SelectionChanged. The view model's tick handling probably still needs to read that list. Tests should pin down the title-block reading, including the no-title-block case, and the sheet-number ordering.